The generated trailer geometry is missing the well section, so the trailer has a gap where the well opening should be. The well profile is built and extruded, but it never makes it into the final trailer mesh. The trailer should render as one complete body, including the well.

Right now the code builds the well profile points (well1 through well9, closed back to well1) and passes them to Modeller.CreateExtrudedMesh along yDir over the open width. It discards the return value. Only frontMesh, backMesh and railMeshes are passed to Modeller.CombineMeshes, so trailerMesh, which goes into result.Geometry, has no well. This looks like an oversight: the extrusion is computed and then dropped.

The fix is small. I keep the extruded mesh in a local, wellMesh, and add it to the list handed to CombineMeshes. That keeps the single combined trailerMesh as the output, instead of adding the well to result.Geometry as a separate item. Nothing else should need to change. A test should check that the combined trailer mesh covers the well region, for example that its vertex count or bounds include the well profile extruded across the open width.